When one or no Confederate steamer gunboats remain, the navy manager rebuilds one. Today it checks and charges the generic steamer iron and wood costs, not the gunboat's own. Automatic gunboat replenishment should check and charge the gunboat's actual price, so resources stay consistent.

In the ConfederacyNavyManager update path, once SteamerGunboats.Count is at most 1, the code checks that SteamerCostIron and SteamerCostWood are affordable against ResManager.Instance. It then subtracts those same amounts and calls SpawnSteamerGunboatAtDock. The unit being built is a gunboat, yet the price comes from the steamer cost fields. If the two prices differ, the check can pass or fail wrongly, and the wrong amount gets deducted. The class probably defines separate SteamerGunboatCostIron and SteamerGunboatCostWood values. I should confirm they exist and hold the intended numbers.

The fix is to use the gunboat cost fields in both the affordability check and the deduction. Check and charge must use the same pair of values. Otherwise a refill could drive Iron or Wood negative. I don't plan to add a shared cost helper for this one spot. A test should set Iron and Wood so they fall between the steamer and gunboat prices. With one gunboat left, it should then confirm the spawn decision and that exactly the gunboat cost is deducted.